When a different window is selected on the wall controller, the position and size editors update their values and upper limits, but their lower limits do not update. Users may then be kept to, or allowed below, the previous window's minimum width, height, X or Y. Every bound should follow the current selection.

Right now, in the block that handles a selection change in the wall controller Windows view model, I raise property-change notifications for Width, Height, MaxWidth, MaxHeight, X, Y, MaxX, MaxY, MaintainAspectRatio and AreDimensionsLinked. MinWidth, MinHeight, MinX and MinY are not raised. Those minimums probably depend on the selected window as well, so any bound control keeps the old minimum until something else happens to re-read it. That is the stale lower bound.

The simplest fix is to raise notifications for the four Min properties next to their Max counterparts. Making the bindings re-read each time would spread the change into the views. The StatusBar view model raises the same size and position notifications without the Min ones, so it needs the same four additions to stay consistent. Order may matter if a control clamps its value against its range, so I still need to check that raising Min before Max does not clamp anything during the switch. A test should select one window, then another with different minimums, and assert that notifications fire for MinWidth, MinHeight, MinX and MinY.